The highscore code's network session declares a static Instance typed as plain object with a public setter, and pulls in a long list of unused imports. Callers get no usable type, and anyone can assign it. It should be a properly typed, read-only-from-outside member that honestly reflects that there is no highscore server.

Today Network is a bare class whose only member is a static Instance of type object with a public get and set. Nothing in the class gives it meaning. Any code that reads it must cast, and any code can assign to it. The file also carries a block of XNA, Base, Platform and Controls usings that it never uses. The neighbouring highscore types are getting the same treatment: real types, documented behaviour, unused imports dropped. Storage reports every player as ENetworkStatus.OFFLINE because no server exists, so Network should state the same thing.

I'll make the class sealed and type Instance as Network with a private setter. With no session ever created, it stays null. I'll note that in a summary so callers know to expect null rather than wait for a value. I'm not adding a constructor or connection logic, since there is nothing to connect to.

Any code that assigns Network.Instance, or treats it as object, probably needs a look. A test should pin down that Network.Instance is null after Storage.AttachInternal runs.